Checking a report value can fail when a tab, row or column parameter is not an enumeration: the forced conversion throws instead of skipping the range check. Copying a report value also drops its list-parameter positions, so the copy loses which list row it belongs to. Validation should tolerate such parameters, and copies should keep their list positions.

Right now IsValueCorrect takes whatever SolveTabParam, SolveRowParam and SolveColParam return and casts it straight to assEnumerateParam. A direct cast of a null is fine and the null checks cover that case. But if the parameter exists and is some other kind, the cast throws rather than yielding null. I want each axis resolved through a lookup that returns the enumeration only when there is one. Then the existing null checks skip the bound test on Enums.Length, and the code stops depending on the parameter's type. Using "as" inline would also work. A named per-axis lookup keeps the intent in one place, and other callers that need the enumeration can probably reuse it.

The copy method sets Value, Overflow and Delta from src but never ListParamValue. I copy it into a fresh List<int> so the two values do not share one list, where editing one would change the other. When src has no list, I leave the target's field as it is. A test should copy a value that carries list positions, check the copy has the same positions, then change the source's list and confirm the copy does not change. It should also validate a value whose axis parameter is not an enumeration and confirm nothing throws.